The six-month display window for the graph is written as a bare `-6` in several places across the core code, including the two menstruation loops in this file. Changing the range means hunting down every copy, and a missed one would make parts of the app disagree. It should be defined once and shared.

Both loops in this file walk a list, `menstruationList` and then `mms`, and `break` as soon as a start date falls before `DateTime.Today.AddMonths(-6)`. That break only works if the lists are ordered newest first. The same `-6` is hardcoded in the date validation, the fallback start day and the half-year span calculation. If these literals drift apart, one place would reject a date that another accepts. I'm replacing each with `Const.halfAyear` so there is one source. The loops keep their `< 0` comparison and their early break, so nothing changes while the value stays 6.

This is part of a wider cleanup that also takes the temperature bounds, the cap of 12 cycles, page sizes and error codes out of the code. I still need to check that `Const` defines `halfAyear` as the int 6. A test should confirm that a start date exactly six months before today is kept and that one day earlier stops the loop.